Entity classes reach their owning model through a member called `anr`. The name says nothing about what it holds, so a reader cannot tell at a glance that code such as the shading device keyword choice, its STEP output, or mapped-item placement depends on the model's export schema. Every entity should refer to its owning model under one descriptive name that reads as "the model". The shading device, furniture, pile type, distribution and other entity classes should keep writing exactly the same keywords and records for IFC2X3 and for later schemas.

Today `IfcShadingDevice` picks its keyword by checking `anr.ExportFlag` against `Schema.IFC2X3`. It writes IFCSHADINGDEVICE for newer schemas and falls back to `IfcBuildingElementProxy.buildingElementProxyKeyword` for IFC2X3. Its `STPData` uses the same test: under IFC2X3 it appends ",$", and otherwise it appends either ",$" for NOTDEFINED or the enum in dots. `IfcShadingDeviceType.genMappedItemElement` passes `anr` into the `IfcCartesianTransformationOperator3D` constructor. In every case `anr` is the owning model, but nothing in the name says so.

I am renaming that member to `mModel` on the shared base, which probably lives in a file I still need to check. Every use has to follow: the furniture element and type, the actuator and other distribution elements, `IfcPileType`, which reaches through `b.anr` to the material profile set's model, and probably many more files. Keeping `anr` as an alias would leave two names for one thing and defeat the purpose, so I am doing a full rename. The compiler will flag any use I miss, except uses that go through reflection or string names, and I should search for those separately. The schema spelling differs between files: this one uses `Schema.IFC2X3` and others use `Schema.IFC2x3`. I am not touching either spelling here, but whether both exist is worth a look.

The behaviour must stay byte-identical, so the rename touches only names and leaves every condition and string as it is. A useful test exports a shading device with a set predefined type and one left at NOTDEFINED, once under IFC2X3 and once under a later schema. It should check the keyword and the trailing field in each case, and check that a mapped shading device instance still gets a transform built from the same model.